The comms manager namespace has no way to say whether a request is being written before it goes out or read after its reply comes back. It also gives nothing to hook into for request and reply tracing. Both are needed so callers can tell which stream a request holds and can observe traffic.

Right now TEDBCommsRequest carries a single Stream. Nothing says whether that stream is the outgoing write stream or the incoming read stream, so any code that looks at a request has to guess its phase. I want a small byte-backed enum with two states, cmWriting first at zero and then cmReading, so the default value means "still writing." I'm putting it at namespace level next to the request class rather than nesting it, because the managers that use it probably need it without qualification. For tracing I'm adding a delegate that takes a TEDBCommsTrace. Its summary warns that TraceRequest and TraceReply hand over one shared trace object, so a handler that keeps the values has to copy them instead of holding the reference.

The related files are moving from old unit namespaces into Evberel.TelriTia.Data.Engine, so these new types belong in that namespace too. TEDBCommsTrace, TraceRequest and TraceReply need a look to confirm they exist with those names and reuse a single instance. The code that sets a request's state also needs checking. A test should pin down that a fresh request reports cmWriting, that the state becomes cmReading once the reply arrives, and that a trace handler receives the same object on successive calls.